When the output view refreshes while the current input number is 16 or higher, reading that input's mix state for the mix toggle goes out of range and the refresh fails. The view should refresh normally, skipping the mix toggle for such inputs, just as the full mixer update already does.

In the output-view refresh, I set radioCheckButton6.Value straight from outpViewData.Mix indexed by CurrentIOView.CurrentInNumber. A comment there already says that, unlike UpdateAllMixerData, this index is not range checked and must be below 16. Nothing enforces that, so an input number of 16 or more probably throws out of range, or at least reads past the 16 mixer slots. The refresh then stops before it reaches the level-tip panel and the settings that follow.

I'm wrapping that one assignment in a CurrentInNumber < 16 guard, the same rule UpdateAllMixerData uses, rather than clamping the index. Clamping would show another input's mix state, which is wrong. When the check fails, the button just keeps its old value. I'll rewrite the comment to point to the matching behaviour. A test should cover input numbers 15 and 16: at 15 the button mirrors Mix[15], and at 16 the refresh still completes with the tip visibility applied.